In the sales invoice history screen, several handlers still carry unclear short names (hel, hem, heo, heq). Anyone reading the event wiring, such as the narration box's key handlers, the tab paint, or the lookup button beside the dates, has to open each body to learn what it does. They need names that say what they do, with behaviour left exactly as it is.

Four private methods in FrmSalesInvoiceHis have names that tell nothing. hel is the key-press handler. It returns early while gtm is set and marks the form changed unless the key is Enter or Escape. hem handles KeyDown. When gtm is clear and the key is Delete, it calls hdd and sets gtq. heo only forwards to gtl.PaintTab. heq sets the wait cursor and reloads the invoices in the order the check box picks, as its doc comment says. I'm renaming them Field_KeyPress, Field_KeyDown, Tab_Paint and ReloadSortedSales. The key handlers get a general "Field_" prefix instead of one tied to the narration box. Their bodies don't depend on which control raised the event, so they could be reused.

This is a rename only, so no body changes. The callers in the other partial file need updating: tabPage_Paint, txtNarration_KeyDown, txtNarration_KeyPress and btnSOLookup_Click. The comment there that mentions heq also needs updating. Other callers, such as designer wiring, probably don't exist, but I should search the project to make sure. Building the project is the main check. A quick manual run should confirm that Delete in the narration box and the lookup button still behave the same.